The SpriteZone component, which holds the scrolling game view's elements, level and camera focus, exposes its public API under opaque numeric names. Callers in the game controller and the zone tests read as strings of digits, so it is hard to tell where an element is added or removed, a level is loaded, or the focus is reset. Every public member of SpriteZone should have a name that says what it does, and all callers should use those names. Behaviour must not change. This matters for reviewing and maintaining the game loop and for keeping the tests readable.

SpriteZone already does sensible things under names that say nothing. _25221842 is a property that finds a child called "Content" and creates it if it is missing. _35082620 stores the element setup callback. _41517650 first calls _70329845 to drop any element with the same name, then builds an element from a prefab, parents it under the content root and registers it, and returns null when the prefab is missing. _70329845 is overloaded: one version takes a name and the other takes a ZoneElement. _64778585 checks whether the zone still holds a given element. _87857949 clears all elements, and _26332685 loads a level. The remaining members handle level size, focus, the in-view test and the focus reset. The doc comments explain some of them, but no call site does.

The need is readability, not a fix. I will give each member a descriptive name: ContentRoot, SetSetupCallback, AddElement, RemoveElement, HasElement, ClearElements, LoadLevel, DestroyLevel, SetLevelSize, SetFocus, GetFocus, IsInView and ResetFocus. The bodies stay the same except for the internal calls, which now use the new names: AddElement calling RemoveElement, ClearElements calling RemoveElement, and LoadLevel and AddElement parenting under ContentRoot. I am renaming in place and not adding readable wrappers that forward to the numeric members. Wrappers would double the API surface and leave the opaque names callable.

The two remove overloads keep a single shared name. They still differ by parameter type, string versus ZoneElement, so overload resolution at every call site picks the same method as before. ClearElements still copies the values into a new list before removing, so removal during the loop stays valid. HasElement keeps its full check: it requires a non-null element with a live Root whose name is registered and maps to that same element. This is what lets removing an element that has already been replaced leave the new one alone. These are members and a property, not serialized fields, so scenes and prefabs should not be affected. Any string-based invocation of the old names, such as SendMessage, would still need a look, though I expect there is none.

Every caller has to change with the zone. GameController calls the setup callback setter at startup and calls clear and reset focus in its reset and stop paths. The other members, such as load level, set focus, the in-view test and level size, are probably called from further parts of the partial GameController and from the overlay, so I need to search the whole project for each old identifier. Because the same effort is renaming members on the overlay, audio system, joystick, particles and encoder, those callers will move together. I will touch only the call sites of members that are being renamed and leave other members I am not renaming.

The compiler is the main check here. Any missed call site to an old name fails to build, which makes a mechanical rename low-risk. I will still grep for the numeric strings afterwards in case any appear in comments or reflection.

For tests, the existing ZoneTests should be updated to the new names with their assertions unchanged. They should keep pinning down the behaviour: adding an element sends it to the setup callback, sets its kind, and parents it under the content root. Re-adding the same name replaces the old element and leaves one child object. Removing the stale element does not remove the new one. Removal by name empties the root, and a missing prefab returns null. ClearElements drops every element. LoadLevel parents the level under the content root, passes the level's children to the callback in order, and returns null for a missing resource. Passing unchanged is the evidence that only the names moved.